The profile-fixing code for framing no longer lines up with the shared helper that closes a top and a bottom line at their ends. That helper's named options have changed, so the two calls here use names it no longer accepts. The last optional flag on the inner profile-fix method also needs to follow the naming used elsewhere. The same ends must still close as before: the right end of the first pair and the left end of the last pair. The build should succeed again with no change in behaviour.

FixHackProfileCurveModelInner takes an optional last flag, now called fixLefRightSideOfProfile. If the flag is true, the method ends by calling FixMostLeftRightEnds to rejoin the outer plate ends to the side curves. Further down, the left-side and right-side branches each call WallFramingManager.CloseTwoLines on top2 and bottom2 with two named booleans, closeInLeftEnd and closeInRightEnd. The left branch passes false and true, which closes only the right end of the first pair. The right branch passes true and false, which closes only the left end of the last pair. If either output line is null, the profile curves stay as they are.

The parameters of CloseTwoLines are now named firstOnRight and onRight, so named arguments with the old names will not compile. I am keeping named arguments rather than switching to positional ones, because the names show which end each branch closes. Each value stays in the same position: false then true on the left side, true then false on the right side. I still need to check in the CloseTwoLines signature that the first and second booleans keep their old order and meaning. If the meaning changed along with the names, copying the values over would quietly close the wrong end, and the comments above both calls would then be wrong. I am renaming the method's last flag to useSlope as well, with the same default of true. The body changes only in that the FixMostLeftRightEnds guard reads the new name.

Changing the parameter name breaks any caller that passes the flag by its old name. Positional callers are unaffected. I need to search the project for named uses of fixLefRightSideOfProfile and update them. A test should pin down that, on a sloped profile, TopCurves[0] is closed on its right end and the last top curve on its left end, both as before. It should also check that passing false for the last flag still skips the rejoin of the outermost ends.